An APIC picture frame whose MIME type is "-->" (an unreadable embedding) still has its later fields read after the stream moves to the frame end. That consumes bytes belonging to whatever follows and breaks later frames. Parsing of such a frame should stop cleanly at its end. The computed frame size should also be right when the description has non-ASCII characters.

Today, when incorrectEmbedded is set, the parse code moves the stream to beginPos + frameSize and calls Clear(). It then carries on to encoding = stream.ReadByte() and the rest of the field reads. The existing comment admits that what follows reads past the frame. The fix is to return right after Clear(), so the stream stays at the frame end and the frame stays empty. I could try to guard each later read instead, but an early exit is simpler and can't miss a branch. A similar picture-frame parser in another file has the same defaulting path and gets the same early return. Its old comment relied on Clear() leaving _textEncoding Undefined so that nothing was read, yet it still reached a data = stream.ReadByte() call, so the return is needed there too.

In the size calculation, the branch that falls through to the final else probably sizes Description as a plain single-byte string. That undercounts a description holding Unicode characters. I'm adding a branch for that case, checked with ContainsUnicodeCharacter, which uses GetLengthOfUnicodeBOMString(Description, true). I still need to confirm that the writer encodes such descriptions the same way, or the size and the written bytes will disagree. Tests should check two things. First, a "-->" frame followed by another frame leaves the stream at the frame end and the next frame parses intact. Second, the computed size for a Unicode description matches the bytes actually written.